EditSession is declared as two partial class blocks in the same file, one for the edited text and runs and one for the window session. Splitting a single class within one file this way is confusing to read and navigate. It should be one ordinary class, with the same members and the same behaviour.

Today EditSession is declared `internal partial class` twice in this file. The first part holds the text, the runs and the method that returns `flusher.EditedRuns()` when a flusher is set and `runs` otherwise. The second part holds the window session: `controller`, `flusher` and `window`. Each part has its own summary comment. Nothing in the lines I can see needs partial. The first part already reads `flusher`, a field declared in the second part, so the split only spreads one class across two headers. Other files may still declare more parts of EditSession, and I need to confirm that before dropping the keyword.

I'll make it a plain `internal class` with a single body. The second summary becomes an ordinary comment that marks where the window-session members start, so its explanation stays without turning into a second doc comment on the same class. The members and the `UpdateCellDetails` alias stay as they are, so behaviour doesn't change. It should be enough that the project builds and the existing edit tests still pass.